The equity statement's opening equity already includes the result from earlier periods, but its closing equity including the current result seems to drop that prior result, so opening and closing don't reconcile. Closing equity should carry forward everything opening includes, plus the period's movements and result.

SqliteEquityStatementService.Build(1, 2026, 4) computes OpeningEquityMinor in a way that folds in the accumulated result from before the period, which on the standard Ledger() fixture comes to 700. ClosingEquityIncludingResultMinor probably starts from a different base, likely only the equity-account balances plus the current period's result, so the prior-period result is counted at the start but not at the end. The cleanest fix is to derive closing from the same base as opening, adding in-period equity movements and the current result, rather than recomputing closing independently. Otherwise the two can drift again.

Other consumers of the equity figures, and any tests built on the old closing value, still need a look. The new test pins down the expected numbers on the existing ledger fixture: an opening of 700 and a closing including result of 1200. That way the prior result must appear in both figures.